Choosing a teacher from a field node's right-click menu fails under Mono. The menu handlers assume that the menu's SourceControl is the TreeView that showed the fields. Mono does not set it when a node's own context menu is shown, so the cast yields null and the click crashes. The instructor value is never rewritten with the chosen teacher's id. Copying a node's text from the menu has the same problem. Both actions should work on Mono as they do on Windows.

Today both the copy handler and TeacherMenuItemClick cast cms.SourceControl to TreeView and take its SelectedNode. On Windows the menu opened from a node has the TreeView as its SourceControl. Under Mono it is not set for a node's ContextMenuStrip. The cast then gives null, and reading SelectedNode throws before startupTeacherEditor or the clipboard call runs. Worse, the handler depends on the right-clicked node also being the selected one.

RightClickNode is where the menu gets attached to a node. It attaches either a freshly built cms or the field's cached GetField(node.Name).cms. So it can record the node on the menu itself. Tag is free for this. I'll set cms.Tag = node in both branches, right before node.ContextMenuStrip is assigned. The cached menu is shared per field, so its Tag must be reset on every right-click, not only when the menu is built. A small helper, menuNode, then reads the node back. It prefers the TreeView's SelectedNode when SourceControl is a TreeView, which keeps the Windows behaviour unchanged. Otherwise it falls back to cms.Tag. I'm keeping SelectedNode as the first choice rather than always using Tag, so the change is as small as possible where things already work. Both handlers call the helper.

A test should build a card and set instructor to "John Smith; 李明". It then calls RightClickNode on a bare TreeNode that sits in no TreeView, so SourceControl is null. After that it clicks menu item 1 and asserts that the value becomes "John Smith; [1,李明]". This pins down that the Tag fallback reaches startupTeacherEditor.